The property getters on WindowsInputManager and the related Rewired platform input manager wrappers no longer build against the current IL2CPP interop runtime. They still pass the native-exception slot to il2cpp_runtime_invoke as a `ref` argument, but the runtime binding probably now declares that parameter as `out`. Every getter call site needs to match. That covers rewiredId, inputManagerId, name, systemId, unityId and instanceGuid here, and the same calls in the other input manager wrappers. Getter behaviour must not change: values come back exactly as before, and native exceptions still surface as managed exceptions.

Each getter in WindowsInputManager follows the same pattern. It checks that the wrapper has a native object through Il2CppObjectBaseToPtrNotNull and declares an IntPtr `ret` initialised to default. With a null argument array, it calls IL2CPP.il2cpp_runtime_invoke with the getter's native method handle. It passes `ret` by `ref` so the native side can leave an exception pointer there. It then calls Il2CppException.RaiseExceptionIfNecessary(ret) before touching the returned pointer. After that, the int getters unbox and copy, name converts the native string to a managed string, systemId wraps the pointer in a Nullable, and instanceGuid copies the Guid out by value.

The problem is only at the call site. The exception slot is an output from the native call and not an input. The interop binding probably now says so by declaring the parameter `out`. C# does not accept a `ref` argument for an `out` parameter, so every one of these invocations has to pass `out ret` instead. The same mismatch appears in ControllerInputManager, ControllerPlatformManager.ControllerRecord and InteropPlatformInputManager. It probably exists in more wrappers in the project too, so I need to sweep every il2cpp_runtime_invoke call site and not just this class.

I could keep `ref` by adding a compatibility overload on the interop side, or by reverting the declaration. Both would leave generated code describing the slot inaccurately and would add surface to maintain. Matching the declaration is a one-word change per call and says what actually happens: the callee fills the slot. I am not touching anything else in these getters. The NotNull check, the null args, the handle names and the post-call handling all stay as they are.

The ordering invariant is the part that must not move. RaiseExceptionIfNecessary has to run before the result is unboxed, converted or wrapped. After a native exception the returned pointer is not a valid boxed value, and dereferencing it would read garbage. Switching to `out` does not affect that, and I am keeping the calls where they are. I also keep the `= default` initialisation of `ret`. The compiler no longer requires it, but it is harmless. If the native side ever leaves the slot unwritten on success, the value passed on is zero rather than whatever was on the stack, which probably matters for a blittable pointer passed straight through. The redundant first Il2CppObjectBaseToPtrNotNull call at the top of several getters stays as well. It is outside the scope of this fix.

Beyond this file, I still need to check every other generated wrapper that calls il2cpp_runtime_invoke, including setters and methods that take real argument arrays. A missed site would fail to compile, so the build itself is a reliable inventory. I also need to check that no hand-written helper wraps the invoke with its own `ref` parameter that forwards into it.

For tests, I want each getter to return the same value it did before: the ints from rewiredId, inputManagerId and unityId, the string from name, a Nullable for systemId, and the Guid for instanceGuid. I also want a case where the native getter throws, to pin down that a managed exception is raised and no unboxing is attempted. Calling a getter on a wrapper whose native pointer is zero should still fail at the NotNull conversion before any invoke.